In the Browse tab, the breadcrumb above the list (Start \ Rock (2) \ X (2) and so on) fails under Mono when the user clicks its links with the mouse. After clicking a middle link, clicking Start can throw from inside the LinkLabel, because the label still remembers a pressed link that no longer exists. Clicking any breadcrumb link with the mouse should always show that level, and Start should return to the top groups. The existing test calls the click handler directly, so it never sees this. We need test coverage that goes through real mouse input.

The browse test builds the library, groups by a query, and double-clicks into a group. It then calls linkLabelBrowse_LinkClicked through TestApp.call with a hand-made LinkLabelLinkClickedEventArgs. That skips the LinkLabel's own mouse handling, and that handling is where Mono keeps the index of the last pressed link. When that index ends up past the label's links, Mono's LinkLabel fails on losing focus and again on the next press. Take a three-level breadcrumb: clicking the middle link leaves two links and the remembered index is 1. Clicking Start then leaves one link with the index still at 1. The handler fix makes the label tab in from listViewBrowse through panelBrowse.SelectNextControl before the focus goes back to the list, which resets the index to the first link. The test needs to go the same way the real click does.

So I add a small press helper to the test. It finds an x at the label's vertical middle where the non-public PointInLink returns the wanted link. It then sends a left button down (0x201) and up (0x202) with wParam 1 and the point packed as y << 16 | x, through Control's protected WndProc via reflection. I use WndProc rather than calling OnMouseDown and OnMouseUp, because the message path is what the window system uses, and the label's pressed-link state is probably set along it. Reflection wraps anything thrown in a TargetInvocationException, so I rethrow the inner exception to make a Mono failure read as the real error. Some limits apply. The helper reads ll.Handle, so the label must have a handle. First throws if no x hits the link, which would at least fail loudly. The middle-height row assumes the breadcrumb sits on one line.

The scenario comes before the existing two-level part of the test. It groups by "WM/Genre AND WM/AlbumArtist AND WM/AlbumTitle", opens the second item and then the first, and checks that the text is "Start \ Rock (2) \ X (2)". It presses Links[1] and expects "X (2)" as the first list item. Then it presses Links[0] and expects exactly "Jazz (1)" and "Rock (2)". This is the sequence that leaves a stale index without the fix. The declarations of lv and ll move up to the top so that both parts share them. The later part, which sets the query to "WM/AlbumArtist AND WM/AlbumTitle", stays as it is.

Elsewhere, the handler's comment gets reworded to describe the index problem. The settings loader change for undecryptable passwords is separate, and its own test covers it.